Two network-layer problems need fixing. First, queuing a request whose expiry is not earlier than the one already scheduled wipes the pending expiry, so requests that should expire never do. An expiry that is still pending should stay armed until it fires. Second, when a server sends part of a response body and then drops the connection (for example, a chunked reply that stops before its last chunk), the request is reported as successful with a truncated body. A body that is cut off part way must complete with an ERROR result.

The expiry scheduling re-arms the timer only when the candidate `newExpire` is earlier than `nextExpire`. Its else branch is reached whenever there is no candidate or the candidate is not earlier, and it sets `nextExpire` to `DateTime.MaxValue`. So any later request resets the field even though a `Task.Delay` ping is still outstanding, and the earliest expiry is lost. I want two conditions. A candidate should replace `nextExpire` when it is earlier, or when `nextExpire <= now`, because an expiry that has already passed is no longer pending. The reset to `MaxValue` should happen only when the last expiry has passed. The test should read `nextExpire` from `DumpContent()`, queue a "loopback" request, and assert the value is unchanged and not `MaxValue`.

For the truncated body, `SafelyReadResponseStream` catches read exceptions, logs them and carries on, and the byte count read so far is returned. A chunked stream that closes early therefore looks like a normal short body. Checking the count against Content-Length would not help, because a chunked reply has no length header. I would rather rethrow from the read task and await it when it wins the race against the timeout, so the failure reaches the caller and becomes ERROR.

Errors propagating more often means the failure-result path runs more often. In the "_sdk_tpat" branch, `RememberTpatFailureEvent` throwing would stop the attempt from returning its result, so I'll wrap it and log instead. The test should stand up a raw `TcpListener` that writes one chunk and closes. It should wait on `RequestComplete` for that request's Id, with a bounded wait, and assert `NetworkResultStatus.ERROR`.